The window-text dump in Host wraps a single component lookup in a one-element array loop, which is confusing and adds needless nesting. Please simplify it so it is easier to read while keeping the exact same dumped output for every active window.

At present, for each active window object I call GetComponent<MonoBehaviour>(), wrap the result in a one-element array, and loop over it. Inside that loop I skip a null component. Then, for each public field of type Text whose value is non-null, whose object is active in the hierarchy and whose text is not blank after trimming, I append the text with trailing newlines trimmed. The array loop never runs more than once, so it only adds a level of nesting and suggests that several components are gathered when they are not.

I'll keep the single lookup, typed as MonoBehaviour, and use an early continue when it is null. That matches the old behaviour: the header line is still written first, and nothing else is added for that window. The field loop then sits one level higher. I'm not switching to GetComponents, because that would dump more text than before. A check should confirm that the dump is unchanged for windows with and without a MonoBehaviour.